When a previewer fails to build its preview, the error handler can itself fail. It touches the Host and Error controls without checking whether they exist, and it passes the exception to a logger overload that may not record it properly. The preview failure should always show the error message when possible, log the full exception, and never throw a second time.

Today the catch block in the previewer sets Host to collapsed, makes Error visible and sets its text, then calls logger.Error with the message and the exception. If the failure happens before those named controls are ready, Host or Error may be null. A NullReferenceException thrown from inside the catch then hides the original problem. The logger.Error overload is also probably treated as a format call with the exception as an argument, so the stack trace may be lost. The nearby launcher code already uses ErrorException for exceptions, so I'll switch to that.

I'll guard each control with its own null check. That way a missing Host doesn't stop the error text from showing, and a missing Error doesn't stop Host from collapsing. The log call runs in either case. A test should force the preview to throw with the controls missing and confirm the handler logs without throwing.